The helper that lists the valid recorder start modes, like several other enum-listing helpers, has a LINQ query whose final Select lets the compiler infer a range variable name from ToString. That name is probably what the compiler objects to. The helper should compile cleanly and still return the same "A/B/C" text.

GetValidRecorderStartModeString takes the values of RecordFileParams.StartModeEnum, casts each to the enum as startMode, and ends with an unnamed Select of startMode.ToString. It then joins the strings with "/". In Visual Basic an unnamed member-access Select takes its range variable name from the member. Here that name would be ToString, which matches a member of Object. The compiler probably rejects or warns about such a range variable name. The same pattern appears in the other enum-listing helpers (QAE modes, log item chain types, dump modes), and those are being changed the same way.

The least invasive fix is to give the projected value an explicit name, such as s, in the final Select. That keeps the query shape and the result unchanged. I could rewrite it with [Enum].GetNames or a method-syntax Select. That would also work, but it changes more than needed and would be inconsistent with the sibling helpers. A test should check that the returned string still lists every StartModeEnum name in enum order, joined by "/".